In the blob collection pass, the loop variable over blob files is named `path2`, which says nothing about what it holds. It should carry a descriptive name so the code that decides which unreferenced blobs expire is easier to read and review.

In the unreferenced-blob scan, the loop over `Directory.GetFiles(blobs, "*.bin")` binds each entry to `path2`. That name is used twice: in the `references.Reaches` check on the file name without extension, and when building the `FileInfo`. It tells a reader nothing, and the numeric suffix hints at a naming clash that does not exist here. Nearby cleanup code gets the same treatment, with names like `thoughts` and `universe` changing to `fingerprintPath` and `worldFolder`, so this fits that wider clean-up.

I'll rename it to `blobFile`, since it is one blob's `.bin` path. This is purely a rename. The reference check, the grace comparison against `LastWriteTimeUtc`, and the rescan bookkeeping keep their behavior. I need to make sure no other local in the method is already called `blobFile`. No new test is needed. The existing collection tests should pass unchanged, and that confirms the rename has no effect on behavior.